The passive skill configuration table reads its decimal columns using whatever number format the player's machine uses. On systems set to a locale with a comma decimal separator, such as German or French, a value like "1.5" in the data file is misread or fails to load entirely, so passive skill bonuses (crit chance, resistances, speed, damage modifiers and so on) come out wrong or loading breaks. The data files always use a dot as the decimal separator, and they should load the same way regardless of the operating system's regional settings.

The loader in CSVPassiveSkill splits each line into strArray and fills an item field by field. The first column goes through Convert.ToInt32. Many later columns are parsed with a bare float.Parse, including fPKChanceUp from column 11 and every field from fResistDebuff through fChuantou in columns 13 to 32. A comment next to the id parse already admits the weakness: float.Parse uses the current culture, so a comma decimal separator locale reads "1.5" differently or fails.

The root cause is that the data is authored in a fixed format, with a dot as the decimal separator. The parser, however, follows the thread's culture, which Unity takes from the player's system. On a de-DE or fr-FR machine the dot is not the decimal separator, so these values either throw or come back as different numbers. This is a data-format contract and has nothing to do with presentation. The right fix is to parse with CultureInfo.InvariantCulture, which always treats the dot as the decimal separator. I will add the System.Globalization using for that.

I prefer passing the culture on each call over setting Thread.CurrentThread.CurrentCulture globally at startup. A global override would also change how UI text, dates and number formatting behave for players, and it would depend on the order in which code runs. Giving the culture explicitly at each parse site keeps the fix local to this file and makes it impossible to miss. I will keep float.Parse instead of switching to TryParse. Bad or empty cells should still fail loudly, as they do today, rather than silently turning into zero. I will also update the comment so it says parsing now uses the invariant culture. The remark that empty or non-numeric cells throw stays true.

There are some edge cases. The invariant culture treats a comma as a thousands separator, and the default float styles allow thousands separators, so a cell such as "1,5" would parse as 15 instead of failing. Since the lines are split into columns, commas probably never survive inside a cell, but it is worth keeping in mind. Exponent forms and negative values parse the same under the invariant culture. Convert.ToInt32 on the id is much less culture-sensitive for plain integers, so I am leaving it as it is. The column checks still only log an error before indexing, so a short row still throws an index exception. That part is unchanged.

Other parse sites also need a look. Columns 1 through 10, 12 and 33 onward fall between the float parses I am touching. They are probably integers or strings, but if any of them is a float parsed without a culture, it should get the same treatment. The other CSV configuration classes in the project probably follow the same pattern and have the same bug, but they are outside this change.

A test should set the current thread culture to something like de-DE, load a row in which the float columns hold values such as "1.5" and "0.25", and assert that fields like fCritChance and fSpeed come out as 1.5f and 0.25f. Running the same test under en-US should give identical results. Another case should confirm that an empty float cell still throws instead of quietly loading as zero.